The inspection data class holds the trailer limits but nothing about curb-weight error or manual correction of the outline measurement. Operators need the measured outline, whether it was hand-corrected, why, when and by whom, and the before/after data to be kept with the record for traceability.

The class in namespace configIni carries string auto-properties for limits such as 挂车栏板高度限值, 挂车轴距限值 and 挂车整备质量限值, then a private outlookID field. There is no place to keep the curb-weight error and percentage, and no record of the manual correction. That means a hand-corrected outline loses its audit trail. I'll add plain string properties in the same style: 整备质量误差, 整备质量百分比, 外廓实际测量值, 是否进行人工修正, one reason each for length, width, height and other, plus an overall 修正原因, 修正时间, 修正操作员, 修正前数据, 修正后数据 and 修正数据明细. Keeping them as strings matches the existing members and avoids forcing a parse when a value is empty.

The code that fills and reads this object probably needs updating too: the ini or database mapping, and whatever writes the correction. That still needs a look. A test should check that these values survive a save and reload round-trip. It should also check that an uncorrected record leaves the reason fields empty and does not fail.